Opening the property panel for an area layer loaded from GeoJSON does not give the user its style editor, so the areas cannot be styled from there. The panel should show the style editor for such a layer, the same way it does for other layers.

The likely culprit is FlagsKlartextTypeConverter. Its constructor turns the boxed values with Enumerable.Cast<int>, which unboxes each object straight to int. That only works for an int or an int-based enum. A boxed uint-based enum throws InvalidCastException. Probably some flags property on the area layer's style uses a uint enum, so building the property pages fails and the style editor never appears. I could change that enum's underlying type, but other code may depend on it. Widening the converter is safer. I will pass each value through Convert.ToInt64 and then an unchecked cast to int, for both m_Values and m_ExclusiveValues. This keeps the bits as they are, so a uint flag with the top bit set becomes a negative int with the same bits. The doc comment needs updating to match.

The test should open a document with a map and take the GeographicLayer whose LogicalLayer is an ILogicalAreaLayer. It gets that layer's pages from PropertyDialog.GetPropertyPagesForSingle with null for the other two arguments, which is probably how PropertyView takes them. It then asserts that some page holds a StylesEditor control. The pages are released in a finally, and the document is closed without saving in an outer finally.